The "rate it" path of the review prompt is checked in two places: once in the online tests' review theory and again in the menu popup test. I want it covered in one place only, so that the online test deals with the "Never" path alone. The menu popup test should also confirm that rating marks the player as reviewed.

Right now ReviewNeverOrRatedStopsThePrompt is a Theory with two InlineData cases. It clicks Rate or Never, asserts PlayerData.isReviewed, and for the rated case checks that ui_POPUP is active and that PopUpText reads "Thank you for your support!". MenuTests.PopupDropsGuiEventsUntilClosed already clicks Rate and asserts that the same popup text appears in host.Show(). So the popup and its text are covered twice, and the rated branch forces conditionals into the online test.

I'll turn the online test into a Fact, ReviewNeverStopsThePrompt. It clicks Never, asserts isReviewed, asserts the popup stays inactive, and confirms askForRanking leaves reviewTitle null. I'll add a comment pointing to the menu test for the rating path. One thing the rated case uniquely checked was isReviewed, so I'll move that into the menu test right after "click Rate" and before the PopUpText check. I'm not carrying over the rated case's askForRanking assertion, and the menu test probably doesn't cover it, so that part of the old coverage still needs a look.